Frame IDs are spread over several competing definitions: this hero information frame uses one enum, while other UI code uses separate constant tables for the same frames. It is unclear which one is authoritative, names for one frame differ between them, and adding or renaming a frame means touching several places that can drift apart. Move this hero information frame onto the single shared frame ID table the rest of the UI is moving to. Every button here must still open or close exactly the frame it opens or closes today, with the same level gating and toasts.

Right now this frame opens every child frame through `EGUIFrameID` values cast to int. That covers the fight atlas information frame, the master detail view (from both `HandleOnMasterDetail` and `OnMasterDetail`), the artifact wear and artifact info frames, the artifact adventure list, the skill manager, the hero choose frame, the fate frame, and the deactivation of the information frame wrapper on close. Other UI code reaches the same frames through `GFrameType`, `FrameDefine` and `GUIFrameConst`. Those files are moving to `GUIFrameID`, so this file is one of the last places still tied to the old enum.

The names in `GUIFrameID` are not a plain prefix strip. `EPlayerMasterFrame` becomes `MasterDetailFrame`, `ESkillManagerFame` becomes `HeroSkillManageFrame`, `EFateInformationFrame` becomes `FateFrame`, `EArtifactAdventureList` becomes `ArtifactAdventureListFrame`, and `EHeroInformationFrameWapper` becomes `HeroInformationFrame`. For each pair I need to check in `GUIFrameID` and in the frame registration that the new name resolves to the same numeric ID the manager already uses for that frame. Otherwise a button silently opens the wrong frame or nothing at all, and the compiler will not catch that. The artifact adventure list is a useful cross-check, because the loot fragment code uses `GUIFrameID.ArtifactAdventureListFrame` for the same `ArtifactAdventureListFrame` class.

I keep the `(int)` casts and the call shapes as they are: `Active`, `GetFrame` followed by an `as` cast, and `DeActive(..., false)`. That keeps the edit to swapping the ID source. Whether the casts are still needed depends on how `GUIFrameID` is declared, which still needs a look. I considered keeping `EGUIFrameID` and aliasing it to the new values, but that would keep two sources of truth, which is exactly what this work removes. No behaviour changes here. The level checks for the skill manager and fate frames, the check that the wear frame only opens when `ViewUser.artifacts.Count` is greater than zero, and the properties set on `ArtifactInfoFrame` (`IsRichMode`, `IsPreview`, `HideComposeGuide`, `TargetHeroID`) all stay exactly as they are.

The close path is the subtle one. `CallWapperFunction("OnClose", null)` runs before the wrapper frame is deactivated, so the wrapper still has its view when it handles close. If `GUIFrameID.HeroInformationFrame` pointed at a different frame than the old wrapper ID, that `DeActive` call would leave the wrapper open or close the wrong frame. The `GetFrame` lookups also need care. `ArtifactWearFrame`, `ArtifactInfoFrame` and `ArtifactAdventureListFrame` are dereferenced right after an `as` cast, so a mismatched ID would surface as a null reference rather than a visible misroute.

Once every reference is gone, `EGUIFrameID` can probably be deleted. First I need to search the project for remaining uses, since further files are changing in the same migration. The same applies to `GFrameType`, `FrameDefine` and `GUIFrameConst` as the other files are converted.

A test should pin down that each entry point activates the same frame as before, which means comparing IDs, not names. It should also check that closing deactivates the wrapper after `OnClose` has been sent. The gating paths need covering too: a user with no artifacts gets the toast rather than the wear frame, and a user below the level limit gets the toast for skills and fate. A simple check that each `GUIFrameID` constant used here equals the old `EGUIFrameID` value it replaces would catch any mapping slip directly.